On the dispatch mobile mission view, the comments list is built the wrong way round. Custom comment fields that are filled in never appear, and empty ones show up as a bare label. Only custom comments that actually have a value should be listed, so dispatchers see real information.

The method returns early when `Mission.CustomCommentFields` is null or empty. Otherwise it loops over at most 8 entries, bounded also by the array length. For each entry it adds a formatted string to `Comments`, built from `Resources.Resource.CommentFormat` with `GetCommentLabel(i, workflowContext)` and `GetRawComment(i)`, then passes it through `SafeTrim`. The guard is `!Extension.HasValue(...)`, so entries are added only when the field has no value. That inverts the intent: populated comments are dropped, and empty ones become label-only lines.

The fix is to remove the negation so a line is added only when `HasValue` is true. The loop bounds, the format and the trimming stay as they are. I should probably check what `HasValue` treats as empty, for example whitespace. A test should give a mission with a mix of filled and empty fields, including more than 8 entries. It should assert that only the filled ones within the first 8 appear, in order, with the expected label and value.